In AptMethodImpl, the name `paramsus` is used for two unrelated things: the private field that holds template parameters and the argument of setParameters, which takes ordinary AptVariable parameters. The name is unclear and makes the two easy to confuse. Give each a descriptive name so the class reads clearly, with no change in behavior.

At present the class has a field `paramsus` of type AptTemplateParameter[]. It is set by setTemplateParameters and read by getTemplateParameters, which returns an empty array when the field is null. Separately, setParameters(AptVariable[] paramsus) assigns its argument to the `parameters` field. Because the same unclear name serves both the template-parameter field and a method argument for regular parameters, anyone reading setParameters could think it touches template parameters. I'll rename the field to `templateParameters` and the setTemplateParameters argument to match, keeping the `this.` qualification. I'll rename setParameters' argument to `newParameters`, since naming it `parameters` would shadow the field and leave `parameters = parameters` as a silent self-assignment.

The field is private, so within this file the only references are the setter, the getter and the declaration. Subclasses can't see it, though I'll still search the project for stray uses. The null-to-empty-array fallback stays as it is. No test should need to change, because public signatures and behavior stay the same. Any round-trip checks on the template-parameter and parameter setters and getters, including the null case, should still pass.